Several handlers in the appraisal page code-behind keep intermediate values in locals that are all called `str`, so it is hard to tell what each one holds. One is the comma-joined checkbox states that choose the survey send mode, and another is the serialized organizational unit list. Please give these values descriptive names, or drop the temporary where it adds nothing, so the code reads clearly. Behaviour must stay exactly the same.

Three places use a local named `str`. In the send-mode handler it holds `chks.Value`, which is compared after trimming against patterns such as "false,true,true,false" to pick `SendSurveyModeEnum.summaryInform` or `approvalAfterwardInform`. In the unit-selection handler it holds `arraySerializeText.Value`, which is checked for null or empty and then passed to `UnitArrayDeserialize`. In `GetEmpName` it exists only to call `Replace(",", ", ")` on `name.ToString()`. The generic name hides meaning in the first two, so I'll call them `checkStates` and `serializedUnits`.

In `GetEmpName` a better name adds nothing, so I'll chain the calls into a single return. Each rename is local to its method, so nothing outside it needs to change. I have to keep every use in step: both `Trim()` comparisons, the null check and length check, and the argument to `UnitArrayDeserialize`. Evaluation order and null handling stay the same. `name.ToString()` still throws on a null argument just as before. No test should need to change. A test that maps the checkbox strings to send modes would confirm behaviour is unchanged.